With the 8x2-as-16x1 wrap enabled, defining a custom character is broken: glyph rows meant for CGRAM can get a DDRAM address command mixed in between them, which corrupts the glyph. Also, positioning the cursor on the second row does not record where the cursor really is, so later wrapping is computed wrongly. Both should behave correctly.

SetCursor writes DDRAM address row*0x40+column, but sets columnIndex to column alone. So row 1 looks the same as row 0 to the wrap logic. The comment says columnIndex feeds the automatic wrap address in 8x2 mode, so after a cursor move to the second half, PutChar probably thinks it is still before the jump. Storing row*8+column gives a linear position across the 16 visible cells and matches how the wrap treats the two 8-cell halves.

DefChar sends each dot row through PutChar after a SET_CGRAM_ADRS command. When is8x2to16x1 is on, PutChar probably counts columnIndex and can send a DDRAM address, which would redirect the write away from CGRAM. Rather than add a raw data path beside PutChar, I save the flag, clear it for the loop and restore it afterwards, so normal writes keep their wrap. The early returns for a bad id or short dots run before the flag is touched. The test should check that, with Is8x2to16x1 set, DefChar still emits exactly the CGRAM address and data pairs and nothing else.